The mouse-click event on the EformActiveX main control has a misspelled default handler name, Main_nMouseClick, and its delegate parameter is called "index" even though it carries click data, not a position index. Clean up the naming so the event's signature reads correctly to consumers.

The class declares a delegate OnMouseClickHandler taking a string named index, exposes an OnMouseClick event of that type, and in the constructor assigns a default handler, Main_nMouseClick, which has an empty body. The handler name is missing the "O" of "On", so it no longer matches the event it serves. The parameter name "index" suggests an integer position, but the payload is a string of click data. I plan to rename the handler to Main_OnMouseClick and the parameter to data, in both the delegate and the handler.

This is naming only. The delegate's type and arity stay the same, and the handler stays an empty no-op, so behaviour does not change. The handler is private, so renaming it probably affects nothing outside the class, but I still need to check for any other reference to Main_nMouseClick. A parameter rename on a COM-visible delegate can show up in type-library metadata, so I should look at how the event is exposed, though callers bind by position. A build is the real check.